On the declaration forms, opening the "select sheets" dialog (frmOD_BB_SelEx) and then cancelling still leaves the form's list of XML sheet files changed. Cancelling should leave the loaded sheets exactly as they were. Each reload should also start clean, without carrying over stale entries.

Each form's handler builds frmOD_BB_SelEx and calls LoadOD_XMLFileInfo, which writes into the shared field pubXMLFileLst. It then hands that same list to the dialog through pubXMLFileInfoLst. The dialog sets IsVisible on the entries. If it is confirmed, the handler rebuilds pubXMLFileLst and reloads the spread. If not, nothing resets the field. So after a cancel, the form keeps whatever the load and the dialog did to its live list. Since the load runs on the existing list, it probably also keeps old entries across reloads.

My fix is to hold the current reference in a local before the load and point pubXMLFileLst at a new empty list. The load and the dialog then work on a fresh list. A new else branch on the existing result check puts the saved list back. I prefer swapping references over deep-copying, because it is cheaper and does not need every OD_XMLFileInfoEx field to be cloneable. I still need to check that LoadOD_XMLFileInfo builds new entry objects rather than reusing the old ones.

The same pattern is repeated in every declaration form that opens this dialog, so each handler needs the same edit. Tests should cover two things. First, cancelling keeps the list's reference, count and visibility flags unchanged. Second, opening the dialog twice does not duplicate entries.